The wire edit dialog exposes its fields through generic designer names such as TextBox5, TextBox12 and TextBox17 through TextBox26. The code that copies a grid row into the dialog and back has no way to show which field belongs to which column, so mapping cells to fields means looking up the dialog designer each time. A wrong cell-to-field pairing is easy to introduce and hard to spot. The dialog's properties and controls should carry names that say what each one holds, with the behaviour unchanged, so the row-copy code can be read and checked directly.

When the dialog closes, the write-back code copies its properties into CurrentRow.Cells. Some properties already have clear names, like TbWireColor, TbWireMarkerCount and TbWireEndTarget. Others don't: TextBox5 goes to cell 11, TextBox6 and TextBox7 to cells 19 and 20, TextBox8 to cell 21, TextBox12 to cell 26, and TextBox15 and TextBox17 through TextBox26 to cells 34 through 44. I'm renaming the opaque ones after what they hold: TbLabelSource, TbLabelTarget, TbMarkerType, TbTextPosition, TbFerruleColor, TbBundle, and TbParameter1 through TbParameter10. The name of each property should carry its meaning, just as the existing Tb names already do.

I'm keeping this a pure rename and not touching the column indices or the assignment order. Cell 21 is assigned twice: once from TbTextPosition, then again from LabelingPos. The second assignment wins. The load side has a comment saying cell 21 feeds both that field and LabelingPos. I'll leave that order alone, because reordering or removing either assignment would change what ends up in the cell. The magic cell numbers could be replaced with named column constants, but that is a bigger change and riskier, so it can wait.

The properties are used in more than one place, so every user has to change in step. The load code sets these same properties from the row, including the null-checked assignments for cells 34 through 43, and must use the new names. Inside FormEdit, the backing controls get matching names: textBox1 becomes tbWireLength (used by TextBoxAsMM, TextBoxAsZoll and the initial Focus call) and textBox2 becomes tbWireCount. The designer file and any event handlers probably reference those control names too, so they need a look. While I'm in there, I'll fix the misspelled _sCategrories to _sCategories in both classes that declare it, including its index use and the comment that mentions it. I'll also give the FormEdit constructor parameters ordinary names, which lets me drop the this-qualified self-shadowing assignment.

Nothing at runtime should change. The important check is a round trip: open the dialog on a row with distinct values in cells 11, 19, 20, 21, 26 and 34 through 44, confirm without edits, and verify every cell comes back unchanged. Cell 21 should still end up holding LabelingPos. Any rename I miss will show up as a compile error.